When the selected documents' class defines a visible tag that none of those documents carries, the tag list shows nothing at all. Every visible class tag should still be listed, with an empty comment and shown as not assigned to all, so users can see and assign tags.

While building the tag view models, the loop goes over the class's tag definitions and, for each one that is not hidden, reads `comments[tagDef.Name]` and `assignedToAll[tagDef.Name]`. Those lookups assume each definition's name was gathered from the documents. A tag that no document carries has no entry, so the indexer throws. The existing comment says the surrounding catch then clears the list, which means one missing key empties the whole view.

I'll guard each lookup at the point of use. A missing comment becomes `string.Empty`, and a missing assigned-to-all entry becomes false. That matches the meaning: no document has the tag, so it is not on all of them. I could pre-seed the dictionaries while gathering, but a local guard keeps the fix small and leaves the gathering logic alone. Tests should cover a class tag missing from every document and check that it appears with an empty comment and unassigned. They should also check that hidden tags are still skipped.